When the game starts, the hall opens without knowing which events the server is running. Its event buttons and popups only appear after the player opens the events screen and backs out. The hall should show the running events as soon as it first appears.

Right now Client creates OperateCenter, HallSys and LevelSys, then loads the "Main" scene at once. The event centre only learns of active events when something later asks the server. So at first show the hall has nothing to put in its event grid, which is why the tests open the events screen and return before using a menu button. My fix is to send CS_GET_ACTIVE_CENTER_REQ with action_type 2 at startup and load "Main" from the reply callback. I load it on failure too, so the hall never waits forever.

The callback has to cope with a null message and with a body that has a non-zero RetCode. In both cases it skips OperateCenter.SetActiveCenter and still loads the scene. On success it passes the head timestamp along, probably so the event windows can compare times against the server clock. Loading the hall before the reply and refreshing it afterwards would mean a second redraw path, and I'd rather avoid that. Tests should check that the menu's event buttons appear straight after start without opening the events screen, and that the hall still loads when the request fails.